The XML registry format can be exported but not imported: importing an XML file does nothing. Binary values also export as empty text, so they are lost. Users want to import an exported XML branch and get the same keys and values back, with text, DWORD and binary data intact, just as with the .reg text format.

Right now Import in the XML serializer has an empty body. FormatValue handles only strings and ints, so a byte[] falls through to the empty string. I'll load the document and resolve the root's base-path attribute through RegistryUtils.CreateKey, which takes a full name as RegistryKey.Name gives it and makes the key if missing. Then I walk the children recursively: a "key" element becomes a subkey via CreateSubKey, and a "value" element is set on the current key. The element and attribute names I read (base-path, key, value, name, type, "dword", "hex") have to match what Export writes, which I still need to check. For binary, I'll reuse TextSerializer's BytesToHex and HexToBytes rather than a second encoding.

Edge cases: a negative DWORD is written as eight hex digits and has to parse back through Convert.ToInt32 with base 16. An empty byte array gives empty text, which HexToBytes turns back into an empty array. An empty string stays empty. Non-element nodes such as whitespace are skipped. The test should export a branch holding a quoted string, -2, bytes with 0x0a and 0, an empty array and a blank string. It then deletes the branch, imports it again, and compares types and data for both formats.